When tweening gets turned off for a non-linear move, the component permanently loses its configured position change method and move delay. After that, even ordinary linear moves snap into place with no delay. Each later normal move should again use the originally configured tween and delay.

Right now, when `disableTweeningOnNonLinear` is set, the timer setup overwrites `positionChangeMethod` with `TweenType.NONE` and `moveDelayTime` with 0. Nothing ever puts them back. The setter that assigns `newPos` and `oldPos` calls `SetTimer()`, but the serialized settings are already gone by then. So one non-linear move permanently turns off tweening for this display.

My fix is to capture the configured values at the moment tweening is turned off, and to restore them when a new position comes in through the path that sets `newPos`. A guard flag makes sure only the first override saves. Without it, a second non-linear move in a row would save the NONE and 0 and overwrite the real settings. I considered keeping separate "effective" fields, but that would mean touching every place that reads `positionChangeMethod` and `moveDelayTime`. One edge case is that restoring happens before `SetTimer()`, so a non-linear move that comes straight after restoring just saves the values and disables tweening again. A test should run a non-linear move, then two in a row, then a normal move, and check that the original tween type and delay come back.